Every test class re-implements the same helpers: sign a seeded user in, set the branch the pages open on, build a form-field dictionary, and open a page while checking there was no redirect. These copies have already drifted. Some match the user by Userid=1 and others by UserName, and some never set a branch at all. The helpers should live in one place so each test class states only what differs for it.

In the inventory tests, SignedIn creates a Site, signs in superadmin with Admin@123, and then writes the outlet into portaldb.usermaster.ActiveValue for that user. It does this because the pages open on the branch the user last worked on. The class also carries a private copy of F, which builds a Dictionary from name/value pairs. The catalogue, sales, stock, condiments, CRM, settings and report tests each hold near-identical copies of these helpers. I will move them onto Site as static SignedIn(user, branch) and static F, plus an instance Open(page) that asserts the URL still ends with the page, so a redirect to Login or DeniedPage fails the test.

Some callers never set a branch, so the branch parameter defaults to null and the ActiveValue update runs only when a branch is named. The update keys on UserName, not Userid=1. For superadmin that is probably the same row, but I should check the seed. Here I keep a thin SignedIn wrapper that passes branch: Outlet, so the call sites don't change. A `using static` for Site lets the existing F calls resolve without edits. The existing tests should keep passing, since the behaviour is the same.